Competencia has no parameterless constructor. XmlSerializer and report filters cannot create one, and a new filter needs a blank competence that equals MinValue. Callers also need a simple way to get the competence of the current month without building it from a MesAno themselves.

Competencia today is built from a month and year, from a DateTime (where DateTime.MinValue gives MinValue), or from a MesAno. The type has no parameterless constructor. XmlSerializer requires one, and report filters such as the one behind the health-plan listing want to start with an empty competence. That report checks for null or Competencia.MinValue before it runs. So I add a default constructor that chains to the DateTime constructor with DateTime.MinValue. An empty instance then compares equal to MinValue, and the existing "not informed" checks keep working with no new sentinel. I chain rather than set fields directly so the MinValue handling stays in one place.

I also add a static Atual property that wraps MesAno.Atual, matching what forms already do with MesAno. A test should pin down that new Competencia() equals Competencia.MinValue, that it round-trips through XmlSerializer, and that Atual's Mes and Ano match MesAno.Atual.